On the flight display, when a convex hull has more points than CAPTURE_INT_COUNT and the zoom is higher, the hull-trimming code empties the polygon line collections instead of the visible hull. In the inclusion case this clears the collection being looped over, which throws, and the error is swallowed. Each branch should empty only its own visible hull, so the boundary lines stay correct and no exception is raised.

Inside the loop over the hulls, when permVisibleIncConvexHull.Count exceeds CAPTURE_INT_COUNT and the zoom-dependent branch runs, the dispatcher callback calls IncPolygonLines.Clear(). The existing comment says that collection is the one being iterated, so it changes mid-loop and the outer catch swallows the exception. In the else branch for the inclusion hull, the callback clears ExcPolygonLines, which is the wrong side entirely. In the exclusion branch, when visibleExceConvexHull.Count != 0, it also clears ExcPolygonLines instead of the hull. So an error is silently eaten on one path, and the wrong data is dropped on the others. The intent, though the block comment says the boundary lines are cleared at higher zoom, is that at higher zoom the visible hull is emptied so the plain boundary lines are drawn. The fix is to clear visibleIncConvexHull in both inclusion paths and visibleExceConvexHull in the exclusion path. I keep everything else as it is: the Count != 0 guards, the break after the else-branch clear, and the Dispatcher.Invoke wrapping. I also correct both comments to say the hull is cleared.

I still need to check what binds to the visible hull collections. Clearing them from the dispatcher is probably fine because they are UI-bound, but if anything iterates them off-thread it could race. A test should show two things at high zoom with a large hull. First, the line collections keep their contents and no exception reaches the catch. Second, only the matching visible hull becomes empty, so inclusion never touches exclusion data.